If the game is paused and then unpaused while the game complete screen is showing, touching the screen no longer continues past it, so the player is stuck. After a pause and resume, a touch should still dismiss the game complete screen as it does with no pause.

Today GameCompleteMenu takes the touch hijack once, in the handler that sets ControlHijackCallback on the TouchMan's ControlManagerIOS. From then on, every touch should go to that callback until ContinuePressed clears it. But SetHijack is ignored while paused, and a pause drops the hijack. So once the player pauses and resumes on the game complete screen, touches go back to normal handling and nothing continues. Trying to take the hijack back at unpause would mean PauseManager knowing about this menu. The simpler route is for Update to take the hijack again on every frame while ScreenState is GameComplete. It is harmless to repeat, and it is a no-op while paused. I'll also update the comment at the first SetHijack to say this.

The test builds the complete menu with a PauseManager, runs the exit animation and some time, then pauses and unpauses. It steps a frame so Update can take the hijack again, sends a Began touch, and checks that GameCompleteScreen has moved to (0, 100, 0).